The client-data dialog no longer builds when it loads data for a natural-person payer. The student lookup, mpObtenerAlumnosPorIDDT, is called with the student's document type as is, and that no longer matches the short parameter it expects. The dialog should compile again and still fill the name and document fields for natural persons.

In the Natural branch of the _TipoPago switch, ClientDataDialog calls mpObtenerAlumnosPorIDDT. It already wraps AlumnoID in System.Convert.ToInt32, but it passes _ENTAlumno.TipoDocumentoID straight through. The type of TipoDocumentoID now probably differs from the parameter, which looks like a short, perhaps because it became nullable or wider in the entity. The same kind of shift appears in CollectionForm, where plan fields are now wrapped in Convert calls. The least disruptive fix is to convert at the call site with System.Convert.ToInt16, the same way the AlumnoID argument is handled, and not to change the signature of the business-layer method.

One edge case: if TipoDocumentoID is nullable and null, Convert.ToInt16 returns 0 instead of throwing, so the lookup would run with document type 0. A value outside the short range would throw OverflowException. Any other callers that pass TipoDocumentoID probably need the same conversion, and I should check them. A test should confirm that a Natural payer with a valid document type still fills edRazonSocial and edtNroDocumento.